The poker client hardcodes the game's economic numbers in several places. The ante of 5 appears in a view's serialized default and in the FSM ante-collection chain, and the starting stack of 100 appears in the adapter's initial Chips value and in the session-result gain formula. Because these copies are independent, a change to the server's ante or starting chips can leave one of them stale. The wanted outcome is that each value is defined once and every client use reads from that one definition, while behaviour today stays the same.

Today the view declares `anteAmount` as a serialized int defaulting to the literal 5. Its tooltip says it must match the server's ANTE_AMOUNT. The FSM adapter separately declares `kAnteAmount = 5`. The adapter starts `Chips` at 100, and the result's `Gain` computes `Math.Max(0, FinalChips - 100)`. Nothing ties these together, so they can drift. I want one shared constants holder with `AnteAmount` and `InitialChips`, and I point all four sites at it. Every current value stays the same, so behaviour does not change.

The view's field stays a `[SerializeField]`, and only its initializer changes. I could remove the serialized field entirely, but keeping it leaves the inspector override available. One edge case matters here. Unity keeps serialized values on existing prefabs and scenes, so an asset that was saved with 5 still holds 5 even if the constant later changes. I should check whether that override is still worth keeping. `kAnteAmount` stays a `const`, which works only if the new `AnteAmount` is itself a compile-time constant and not a static readonly, so I'll define it that way.

While I'm in the view, I'll clean up two closure copies. In `SpawnPersistentBetChips`, the locals `seat_` and `amount_` only duplicate the parameters, and neither parameter is reassigned, so the lambda can capture `seat` and `amount` directly. The same applies to the `seat` local before `BetTurnEndDeferredSafetyCheck`. In the adapter, I'll rename `dealAnimInFlight` to `drawAnimInFlight`, because it reads `IsDrawAnimInFlight`. Tests should pin the zero-gain floor at and below the initial chips and check that the ante sum still matches the pot.